A water meter can have two readings stored for the same date and time, for example the final reading of an old register and the opening reading of its replacement. When this happens, which of the two counts as "previous", and which appears first in a meter's reading list, is left to chance. A later reading, such as the one taken when the asset is removed, can then compute consumption from the wrong starting value, and the list order can change between loads. When two readings share a time, the one stored later should always be treated as the more recent one, both in the list and as the previous reading.

Two queries select from AssetManagement_Water.MeterReading and sort only by Readdttm. The first is in GetPreviousReading, which finds rows for the same CompKey with Readdttm strictly before this reading's time, sorted descending. It walks the rows and loads the first match, or the first non-estimate when actualOnly is set. The second is in GetWaterMeterReadings, which loads readings between start and stop, latest first. Neither says what happens when two rows share a Readdttm, so the database may return them in any order. This is the case when a meter on 08/01 has both a 40 reading and a 0 reading. The 0 is stored after the 40. A removal reading taken later may then measure from 40 instead of 0, and the reading list may show the two rows either way round.

The rule I want is simple: at equal times, the row stored later wins. The most direct way to express "stored later" is ReadingKey. It is probably an increasing identity key, so I'll confirm that in the schema before relying on it. Adding ReadingKey desc as a second sort key in both queries fixes the tie without changing the filters or the loop. I'd rather not filter out one of the tied rows or compare values in code, because both rows are real and belong in the list. The row-walking logic in GetPreviousReading already takes the first row, so only the order needs to be fixed.

Some edge cases follow. Readings at exactly this reading's own time are still excluded by the strict less-than, and that part stays the same. With actualOnly, ties are now also resolved newest-stored first before estimates are skipped. The interface doc comment and the comment on GetWaterMeterReadings should state the tie rule so callers know it. Other queries over MeterReading, such as reports or the removal applet, may sort by Readdttm alone, and they still need a look.

A test should set up a meter with two readings on the same day, stored 40 then 0, and then remove the asset a month later with a reading of 12. It should check that the removal row shows 12 as consumption, which probably reflects measuring from the 0. It should also check that in the listing, the 0 row comes before the 40 row for that shared date.